In the print preview, changing settings while a resource fetch is still running can start a second, overlapping rebuild of the print resources. Also, if the fetch throws, the view model stays marked busy for good. Rebuilds should never overlap: one requested mid-fetch should wait and happen once the fetch ends. A failed fetch should not leave the preview stuck busy or block later rebuilds. Zoom clamping should read as a single bounded step.

The timer tick handler stops _scheduleResourceUpdaterTimer and then awaits UpdateResourcesAsync without checking whether an earlier fetch is still in progress. UpdateResourcesAsync sets IsBusy to true, awaits GetPrintResourcesAsync, assigns PrintResources and clears IsBusy. So a tick that fires during a slow fetch starts a second, overlapping one, and the two can finish in either order. Worse, if GetPrintResourcesAsync throws, the line that clears IsBusy never runs, so the flag stays true.

My fix is to check IsBusy in the tick handler. If a fetch is running, it calls ScheduleResourceUpdate again and returns, so the rebuild is retried one interval later rather than dropped. I could await the running fetch or cancel it, but nothing here keeps the task to await or a cancellation token to pass. Rescheduling through the existing timer is the smallest change that keeps "one schedule call gives one rebuild". The busy check makes the exception path matter more, because a stuck IsBusy would postpone every later rebuild forever. So I put the fetch and the list assignment in a try block and clear IsBusy in a finally block. The exception still propagates as before. I should probably look at how ScheduleResourceUpdate restarts the timer, to confirm that repeated rescheduling cannot pile up ticks.

In the mouse wheel handler, I fold the two separate clamps into one Math.Min(Math.Max(...)) so newZoom already holds the clamped value. The behaviour stays the same.

Tests should pin three things. A tick while IsBusy is true does not call the provider and instead reschedules. IsBusy is false after the provider throws. A later tick after a failed fetch rebuilds normally.